Full-cut (spend X, get Y off) rules saved from the promotion screen do not round-trip. The listing query and the save use the prodfullcut table with its customerID/lowerlimit/upperLimit layout, which does not match the rule the screen actually holds: ID, SID, SPID, FullAmt, CutAmt and the rest. Rules the server accepted should be stored, listed back and applied to the bill.

At present the full-cut list query reads from prodfullcut filtered by customerid, and UpdateFullCutInfo writes each fullCutInfo into prodfullcut. It binds customerID, lowerlimit, upperLimit, note, entID and operDate. Those are extra properties grafted onto fullCutInfo. The entity's real fields are SID, SPID, ScopeSID, FullAmt, CutAmt, StopFlag, Status, CreateTime, UpdateTime, AppUpdateFlag, Seq, UpdateID, promnotjoin and specialjoin. A rule the screen saves therefore has only its ID, Seq, CutAmt, SID and UpdateTime stored. The list query keys on customerid, which the screen never sets, so nothing it saves comes back.

I'll point both the select and the INSERT OR REPLACE at a fullCutInfo table using the entity's own columns. The list query will filter on SPID = BDS_SID and keep the extra SID clause when SID differs from BDS_SID. Mapping the old interval columns back onto FullAmt is an alternative, but it would keep two shapes for one rule. Instead I'll drop the prodfullcut-only properties from the entity. CheckFullCut probably needs a look to make sure it reads the same table. The test saves one rule (FullAmt 100, CutAmt 10, SPID 2). It checks that a 120 bill gets 10 off and that GetFullCutList returns exactly that rule.